GetUSBBuddy decides which USB folder goes with a file by picking apart the file's path on backslashes. That only works with Windows-style paths. When the code runs where paths use forward slashes, for example under the new test setup that uses temp folders, it cannot find the root segment and fails. It should work with the platform's own separator.

GetUSBBuddy takes the file's Path and finds the last four backslashes with LastIndexOf to get p3, p2, p1 and p0. The segment between p0 and p1 is the root ("Miz21" in the example), and the two segments after it name the nested folders. The backslash is hard-coded. On a system whose paths use '/', the first search returns -1, and the next call searches from index -2, which probably throws. The try block then catches it and the lookup fails. The test base class builds paths with Path.Combine under a temp folder, so these paths carry the host's separator.

The fix is to use Path.DirectorySeparatorChar in all four searches and to reword the comment from "backslashes" to "separators". I'm leaving AltDirectorySeparatorChar out. Mixed separators are unlikely, because StorageFile paths come from the platform. The substring arithmetic stays the same. The "Miz21" example in the comment still uses backslashes, which is fine as an illustration. Any other hard-coded '\\' in the project probably needs the same check. A test should place a file under a known root in a temp tree and assert that the matching USB folder comes back, and that an unknown root gives null.